The main menu shows only the start-game and exit buttons. The Options, Achievements and Encyclopedia buttons are never drawn and never react to the pointer, so players cannot reach those screens from the menu. All three should appear alongside the others. Each should switch to its hover look while the pointer is over it, and a left click (press, then release over the button) should open the matching screen on top of the menu. Once that screen is closed, the menu and its buttons should work again. These screens are part of the game and should be reachable.

In the menu's input handling, start game and exit each follow the same pattern. The code checks whether the button's rectangle contains the pointer. If it does, the image field is swapped to the hover texture, a click is acted on when previousMouseState had the left button pressed and the current state has it released, and previousMouseState is updated inside that branch. If it does not, the image goes back to the saved normal texture. The draw method draws only the background, imgMan, imgStartGame and imgExit. The options, achievements and encyclopedia images and rectangles are probably already loaded and positioned, but nothing uses them, so those buttons are neither drawn nor clickable.

I'll add three blocks that copy the start-game pattern, placed between start game and exit. A click adds the matching options, achievements or encyclopedia screen through ScreenManager.AddScreen with PlayerIndex.One. I'm copying the existing logic, including updating previousMouseState only while hovering, so that every button behaves the same. A shared helper would be tidier, but it would mean reworking working code just to add three buttons. In Draw, these buttons are stretched to their rectangles like start game, not drawn at natural size the way exit is, because their hover textures presumably match the hit areas. I still need to check that the pop-ups stop the menu from handling input while they cover it. Otherwise a click could open a second copy.

Tests should check three things. Hovering over each button swaps the image field to its hover texture. A click opens the pop-up, and the button opens nothing more while the pop-up covers the menu. Pressing OK removes the pop-up, after which the button works again. The shared Click helper should wait until the game has actually read each button state, so that busy machines do not drop a click.